The preset dropdown in GPSDisplay treats a null Presets array as a special case in several places. The menu rebuild, the separator check, the stale-selection check and the SelectedPreset setter each guard against null on their own. This is easy to get wrong whenever a new place touches the array. The control should behave the same as today, with null treated like an empty list, and the code that reads the presets should not need to care whether null was ever assigned.

Right now the presets field holds whatever the Presets setter receives, null included. Because of that, every reader defends itself. The SelectedPreset setter checks Presets == null before calling FirstOrDefault. ReloadMenu loops over presets ?? new GPSViewPreset[0] and checks presets != null before adding the separator. The final check that clears a stale selection reads presets == null || !presets.Contains(...). These guards all express one rule, that null means no presets, but each is written separately. A new caller that forgets the rule gets a NullReferenceException.

I'll apply the rule once, in the Presets setter: store value ?? new GPSViewPreset[0]. Then I can drop the guards in the SelectedPreset setter and in ReloadMenu, because the field is never null after assignment. I'm choosing this over keeping the checks and adding more, because that approach leaves the same trap open.

Two things still need a look. One is whether presets starts out non-null before the setter first runs, or whether anything else writes the field directly. If either is true, it needs the same default. The other is whether the getter now returning an empty array instead of null matters to any caller. The existing comment says a null or empty array disables the control, so the code below it should already treat both the same. A test should set Presets to null and check three things: the menu builds with no separator, SelectedPreset is null, and the control is disabled. All of it should happen without an exception.